The battery-timer code in this view model is hard to follow because its local variable names do not match what they hold. A variable named `nowHour` holds the date picked by the user, `getWidthNum` holds a number of hours, and `addBlans` (misspelled) holds leading padding. Anyone reading the hours-and-date conversion or the remain-time text logic has to work out each variable's meaning from how it is used. I want these locals renamed to say what they hold, with the timer's behaviour and its displayed text left exactly as they are.

Three handlers here deal with the battery timer's limit. The one that switches to time mode copies DatePickerTextBoxText into a DateTime, converts it with UtilClass.ConvertLimitDateToHours, and clamps the result at 17520. The one that switches to date mode parses TimeTextBoxText and converts it back with ConvertLimitHoursToDate. GetRemainTimeText builds the display string in either mode. All three use the same vague locals. The DateTime is called `nowHour` even though it holds the picker's date right after it is initialised with GetNowDateTime. The int is called `getWidthNum` even though it holds an hour count. The padding string is `addBlans`. The code has no bug. The names simply describe the wrong thing, and that makes the branch conditions harder to check.

I plan to name the values for their role in the timer: `limitDate` for the DateTime and `limitHours` for the int, because both are the timer's limit in two units. `padding` replaces `addBlans`. I use the same names in all three methods, so a reader moving between the time-mode handler, the date-mode handler and GetRemainTimeText sees the same concept under the same word. Other view models are getting similar local-name tidying, such as dropping leading underscores from locals, so this fits that direction.

The duplicated padding loop suggests a refactor: pull it into a helper or use a built-in left pad. I am not doing that here. The loop adds two spaces for each digit short of five, which is not the same as padding to a fixed width. Replacing it would need its own check of the output for each digit count. A pure rename keeps the review trivial. The odd initialise-then-overwrite of the DateTime in the time-mode handler also stays as it is.

The rename has to keep every use of the shared variable, and some of them are easy to miss. In GetRemainTimeText the int is declared outside both branches. The lock check after the branches reads it when the cancel box is unchecked: a stored lock property of "20" plus a zero count shows the BatteryTimerLock text. That zero can come from int.TryParse failing, from neither mode being checked, or from an input of zero. So `limitHours` must stay a single variable declared at the top, not be split per branch. The date branch also writes `limitHours` back into TimeTextBoxText and returns early during the 23:00 hour when the count equals 1. Both paths must read the renamed variable.

Nothing outside these methods refers to these locals, so the rename should stay inside this file. The comments already speak of "hours" and "count" rather than width, so they read correctly after the rename. I still need a quick search to make sure no leftover reference to the old names remains.

Behaviour should not change, so any test should pin the current outputs. In time mode, 48 should get six leading spaces and 17520 none, followed by the hours resource text and the formatted date in parentheses. Non-numeric or non-positive input should return the no-timer text. In date mode, the converted hours plus one should land in TimeTextBoxText. During the 23:00 hour, a count of 1 should clear TimeTextBoxText and return the no-timer text. The lock property "20" with a zero count should still show the lock text. The time-mode handler should still clamp at 17520.